When a lab object is linked to the trough (ShuiCao) and has no Rigidbody, the linking code throws a null reference error, and the object never gets moved to its linked position. Linking should work whether or not the object carries a Rigidbody.

In this branch of ShuiCao, the code makes the linked object's Rigidbody kinematic, so physics can't drift it away from the linked position. Then it sets the object's transform position to the link target's position plus relativePosition. The call to GetComponent<Rigidbody>() is dereferenced without a check. Any linked gmeObj that lacks a Rigidbody throws, and the position assignment after it never runs. The object is left unplaced, and the rest of the loop is aborted.

The fix is to guard the kinematic assignment with a null check and leave the position assignment unconditional. Objects without a Rigidbody aren't moved by physics, so skipping that step for them is correct. I'm not adding a Rigidbody on demand, because that would change how those objects behave elsewhere. The neighbouring else-if branch should probably be checked for similar unguarded component access. A test should link a Rigidbody-less object and confirm it lands at linkByProperty.position + relativePosition without an exception. It should also confirm that an object with a Rigidbody still ends up kinematic.